The loop that grants pass rewards after a purchase calls its loop variable `passRewardVo1`. The trailing "1" suggests there is a second reward variable or an earlier copy, but there is none, so readers have to stop and check. Please give it a plain name that says what it holds. This is a readability cleanup only: prices deducted, goods granted, the tip text and the clearing of the reward list must all behave exactly as they do now.

Right now the purchase handler deducts `coinPrice` and `cashPrice` and then walks `_passRewardVos.Values`. For each reward it looks up the goods through `GoodsConfig.Instance.GetGoodsVOById`. Non-diamond, non-coin goods go to `DBGoodsManager.Instance.AddOrUpdate`. Diamonds and coins go to `DBUserManager.Instance.AddData` under CASH or COINS. Each reward also appends "name x count" to the tip string. The only oddity is the loop variable `passRewardVo1`. The suffix suggests a sibling variable that does not exist, which makes the loop harder to read than it needs to be. I'm renaming it to `passRewardVo`, the natural singular of the collection name. I need to make sure that name doesn't clash with a field, parameter or local already in scope in this method. C# would refuse to compile a duplicate local, and a field named the same would be shadowed silently, so that needs a look before I settle on it.

The variable is used in four places: the goods lookup, both grant calls, and the tip string. All of them change together. Nothing outside the loop refers to it, so no other file is affected. The property `GooldsNum` looks misspelled too, but it belongs to the reward type and is probably used elsewhere, so renaming it is a separate task. No behaviour changes. Existing tests that check granted goods, currency balances and the tip text should pass unchanged, and a successful build is the main check.